The ship rotation code in CShipControl labels its quaternions the wrong way round. The rotation about the up axis is called "pitch" and the one about the left axis is called "yaw", and a comment has to explain the crossed names. The collision handler also uses an oddly named local for the explosion object. Anyone reading or tuning the flight controls is likely to be misled. I want the names to match what each rotation actually does, with the ship's handling and explosion behaviour exactly as they are now.

In the per-frame update, the quaternion built from the yaw input about Vector3.up is stored as pitch2, and the one built from the pitch input about Vector3.left is stored as yaw2. The frame delta is then roll2 * pitch2 * yaw2. Reading the variables, that is roll, then the up-axis turn, then the left-axis turn. The initial attitude in Start follows the same crossed pattern, although every angle there is zero, so it is the identity either way. The code is correct, but only the comment keeps a reader from assuming pitch2 means pitch.

I could just delete the misleading comment, or rename the input floats instead. But the inputs are already named correctly, since yaw is scaled by sensitivityX and pitch by sensitivityY. Only the quaternion locals are wrong. So I swap the local names so that yaw2 is the up-axis rotation and pitch2 is the left-axis one. Then I reorder the product to roll2 * yaw2 * pitch2, which keeps the same axis order, roll then up then left. Quaternion multiplication is not commutative, so renaming without reordering would quietly change how the ship handles. The composed order has to stay the same. The comment can then just say which axis each turn uses. I do the same in Start for consistency.

In OnCollisionEnter, I rename the instantiated explosion GameObject to a plain descriptive name. The prefab path and the one-second Destroy delay stay unchanged. A test should check that, for fixed yaw, pitch and roll inputs, attitude comes out the same as before, especially with both yaw and pitch non-zero. It should also check that the starting attitude is still the identity.